The touch-driven scenes (buy screen, menu, match, results) throw every frame when no finger is on the screen, because Update reads the first touch unconditionally. Update should run cleanly with zero touches and still react to a fresh tap as before.

Right now the buy script's Update builds a ray from Input.GetTouch(0).position and then checks Input.GetTouch(0).phase, with no check on Input.touchCount. The doc comment even admits it only works while a finger is down. In any frame without a touch, GetTouch(0) fails, so Update errors constantly on idle frames and in the editor. The menu, match and gagneperdu scripts have the same pattern, so I'll fix all four the same way.

The fix is to guard with Input.touchCount > 0 before reading touch 0. I'll short-circuit it into the existing TouchPhase.Began condition rather than adding a separate early return. I'll also move the ray construction inside that block so nothing touches GetTouch(0) on an empty frame. Once that is done, the misleading comment goes. Tap behaviour for btnBuy and the rest should stay as it is. Tests should invoke each script's private Update with no touch and assert that no exception is thrown. Existing tap tests still need to pass afterward.